The test capture builder only makes standard CAN frames, and it always ends them with a seven-bit EOF. Because of this, the extended-frame decoding path and the handling of an EOF cut short by dominant bits have no tests. Tests need a way to build extended (29-bit identifier) frames and frames with a shortened EOF, so these decoder paths can be checked.

Right now CanFrame writes SOF, an 11-bit identifier, RTR plus two reserved zeros, the DLC, the data, and then stuffing and CRC. It ends the frame with delimiters, ACK and a fixed run of seven recessive EOF bits. I'm adding two optional parameters so existing callers keep working. With ext set, the base field becomes the top 11 bits of the id (id >> 18). After it come recessive SRR and IDE bits and then the low 18 bits. The existing RTR and two reserved bits follow, so they act as the extended RTR/r1/r0. Bits(id, 18) probably takes only the low bits, which the test's & 0x3FFFF expectation depends on. Since these bits sit before the stuffing step, they get stuffed and covered by the CRC like the rest.

The eof parameter replaces the hardcoded 7. With it, a test can end a frame after only two recessive bits and then add dominant bits. The decoder change that requires at least seven EOF bits can then be shown to reject that frame, while the complete extended frame before it still decodes. The tests should check the base and extended identifiers, the data, an extended remote frame's RTR, and that a cut frame produces no result.